Saving a solution from the Composer never reaches CENTRAL. The content is written to a temporary file, and then the save fails with "Not yet implemented". Users need their saved solution to land in the site's workflow/solution document library so it is actually stored and available.

Right now storeSolution checks the solution name, writes the contents to a temporary file and then throws. The catch block handles that, so every save fails. The wrapper already finds the solution library's absolute address at login, and GetWorkflowDocLib returns it. It returns null when the site has no such library. So I take that address, fail clearly when it is null, and PUT the file bytes to the library address plus "/" plus solutionName. I authenticate through an HttpClientHandler that carries wrapper.Credentials. I call EnsureSuccessStatusCode so that a refused upload also counts as a failure.

I could use another Lists-style SOAP call instead, but a plain HTTP PUT to the library is simpler and reuses the same credentials. Blocking on .Result is acceptable here because the method is synchronous. Credentials are null after Logout, and that case probably deserves a look. A test should confirm that a successful upload returns true, and that a missing library or a non-success status goes down the failure path instead of returning true.